Several data-access classes in the EncoreLite.DAL code use variable and method names that are cryptic or simply wrong, which makes the code harder to read and review. The equipment master list loader uses single-letter names and calls every entry an "accessory" even though it also handles masks and humidifiers. Elsewhere, a sort by description is named as if it sorted by date, and a method that returns a device Guid is named as if it returned a device code. The names should say what the values really are, and runtime behaviour must stay exactly the same.

The method that fills the equipment master lists starts by working out a two-letter language code from CultureInfo.CurrentUICulture. It defaults to "en". For "zh-CN", "zh-CHS" and "zh-SG" it uses "zh". Other Chinese cultures fall back to "en". "nn-no" and "nb-no" map to "nb", and any other culture name of two or more characters contributes its first two letters, lower-cased. It then walks each element of the decrypted, schema-validated XML. From each element it reads a Guid, a Type, the description in the chosen language and the English description, and it adds the entry to the mask, humidifier or accessory dictionary according to its type. The logic is fine. The names are the problem: the language code is `ci`, which reads like a CultureInfo, and the Guid, localized text and English text are `g`, `d` and `t`.

The naming is also misleading, not just terse. The loop variable is `accessory` even though the same loop produces masks and humidifiers. In LoadEquipmentMasterXML, every intermediate value (the raw base64 string, the encrypted bytes, the decrypted bytes, the decoded string, the schema string) carries an "accessoryMaster" prefix. The data source is EquipmentMasterDataAccess and the error messages already say "equipment master list". So I'll rename these to `language`, `equipment`, `equipmentGuid`, `description`, `englishDescription`, and the `equipmentMaster…` family, matching the vocabulary the exceptions and data-access class already use. Names that already read well stay as they are: `type`, `attr`, `dec`, `encryptedSchema`, `schemaContent`, `schema` and `xe`.

I'm choosing pure renames over restructuring. The language-selection block could be pulled into a helper, and the switch with a default branch that checks for "Accessory" and otherwise continues could be flattened. Either change would mix a behavioural risk into what should be a no-op review. Keeping the control flow identical, including the `continue` and the fallback from `description` to `englishDescription` when the localized value is empty, means a reviewer only has to confirm that each identifier maps one-to-one.

The same sweep covers the sibling DAL classes. Two Sort methods build a dictionary called `orderedByDate`, but one orders by Description and the other by SortOrder. They become `orderedByDescription` and `orderedBySortOrder`. The accessory Sort's `sortedNameDictionary` becomes `sortedAccessoryDictionary`. GetDeviceCodeByDeviceCode returns a Guid, so it becomes GetDeviceGuidByDeviceCode, and since it is private only its in-class caller needs updating. A SerializedPTDChannel held in `path` becomes `channelFile`. The serial-number lookup's `ql`, `p`, `queris`, `fl` and `patient` (which is really the most recent tracking record) get names that describe tracking data. In master device loading, `patientDevice` becomes `masterDevice`, and the three loops that all call their element `device` name it after what it is: a transport type, a unit mode, a country parameter.

The main risk with renames is a name clash. I need to check that nothing earlier in the equipment method already declares `language` or `description`, and that no field of the same name gets shadowed in a way that changes which member is read. The compiler will catch duplicate locals but not silent shadowing of a field. Since GetDeviceCodeByDeviceCode is private, no other files should call it, but a quick search for the old name is still worth doing.

Tests should confirm that behaviour is unchanged rather than cover anything new. Under a given UI culture, the master lists should hold the same Guid-to-description pairs as before. A zh-TW culture should yield English text, nb-no and nn-no should select "nb", and an entry without the current language should fall back to its English description. Sorting should still order masks by description and humidifiers and accessories by SortOrder.